When the account dialog refreshes its status and the Claude CLI can't be started or queried, the exception escapes the async refresh. The status label never updates and the user gets no explanation. The dialog should instead show "not connected" with the error message in its usual error wording, so the user can see what went wrong.

The refresh in AccountDialog disables connecter and deconnecter, then awaits ClaudeCli.GetAccountStatusAsync(config()) and uses the resulting actuel to set etat's text and colour. The label already has an error path for a status whose Erreur is set, but nothing catches an exception from the call itself. Starting a process that is missing or misconfigured probably throws Win32Exception or InvalidOperationException. That aborts the method, leaves etat stale, and probably never reaches the code that follows.

I'll wrap only the await. For those two exception types I'll build an EtatCompte with Connecte false, null for the next two fields, an empty string, and ex.Message as Erreur. The existing ternary then renders it through bHq/bHR in orange, and the rest of the method runs normally. I'm filtering on those two types rather than catching everything so that real bugs still surface. The other dialog gets the same filter and reports through MettreAJourEtat with ClaudeInvalide, for consistency. A test should make the status query throw each type and check that etat shows the wrapped message in orange and that the comptes label still updates.